The shared interface types in melvania.lib.Interfaces are spread over several files, and some are split or duplicated between them. That makes the contracts hard to find and invites conflicting definitions. They should be gathered into one coherent place without changing what callers see.

This file currently declares TSensorDescr, a role-plus-index pair with a parameterless constructor kept for XML serialization, and IFreqStateSetter, which has only Close(). Other files each hold their own fragments of the same namespace. IRayDeflectorSetter, IDeflectionParameters and IFSynthStationDescription live in one file. All of ISphericalRayDeflectorSetter's members live in another. The result is scattered, partly duplicated declarations. I am taking these two types out of this file and leaving the empty #region IFreqStateSetter markers in place, as the sibling files do. That keeps the layout recognisable while the consolidated definitions move elsewhere.

I am not deleting the types outright. Callers probably still use them, and TSensorDescr has to keep its public parameterless constructor, Role and Index so that XML round-trips still work. I still need to confirm that each type is declared exactly once after the move. I also need to check that the melvania.sc.ScanLib reference still resolves where TSensorDescr ends up. A build across the solution, plus an XML serialize/deserialize test of TSensorDescr, would pin this down.